The pay calculation records in the company's XML do not keep anything about the time-keeping apuração (PNCalc). When a calculation is saved and reopened, there is no record of which employees were apurados or which days the last apuração covered. The time-keeping module needs both to redo or check an apuração against its calculation. Calculations that were never apurados should read and save exactly as they do today.

Today the data service's reader fills the calculation's branches, convocações, employees and payment exceptions from the node. The writer writes filiais, convocacoes and funcionarios back and rebuilds the excecao children. The calculation object is gaining FuncionariosApuracao, InicioApuracao and FinalApuracao, and its copy now duplicates the list. Without persistence, though, these values are lost on every reload. I'll read funcionariosApuracao through the same Ids helper used for the other lists, and read the two dates with GetSafeDateAttribute. That way a missing attribute gives an empty list and zeroed dates.

On the write side I don't want every existing calculation to pick up empty attributes. So I write funcionariosApuracao only when the list has entries or the node already carries the attribute. The second case matters because clearing the list must overwrite a stale value instead of leaving it behind. I write the two dates together, and only when InicioApuracao is not zeroed according to DateTimeHelper.EhDataZerada. One open question is whether a stale pair stays on the node if the start date is later reset to zero; that probably never happens, but it's worth a look. Tests should pin down four things: a round trip of the list and both dates; an old node without the attributes loading as empty; a calculation without an apuração saving no new attributes; and clearing the list leaving an empty attribute rather than the old ids.